The local variable names in the enemy controller hurt readability. In the damage handler, the health fraction is stored as `hit`, which reads like a hit event or a damage amount rather than a ratio. The tutorial lookup is held in `_tu`, and the death sound source is called `dydorr`, whose meaning is unclear. The click handler in the in-game button script uses `dydorr` for its audio source too. I'd like these locals given descriptive names so the scripts can be read and maintained more easily. Gameplay, scoring, health bar scaling and sound must behave exactly as they do now.

When a trigger hits the enemy, the handler subtracts the attacker's `dame` from `HitPoint` and divides by `total_` to get a fraction. That fraction scales `Slider` for normal enemies, or `mana_boss` for the boss, and it also places `eff_boss` along `posIcon`. The fraction is currently called `hit`, which sounds like the damage dealt. That is misleading right next to the line that subtracts the real damage. I'll call it `ratio`. I'll also update the comment that says "hit 0.5" so it no longer uses the old name. The existing note says the ratio can go negative on overkill, which would flip the bar scale. Fixing that would change behaviour, so it stays out of this pure rename.

In the death path, `_tu` holds the result of `GameObject.Find("TutorialGm")` and is used for `InsEnemy` and `countDieEnemy`. I'll rename it `tutorialGm` to match the object it looks up. `dydorr` holds the enemy's `AudioSource`, and its meaning is unclear, so I'll rename it `aus`. That is short, but it clearly reads as an audio source. The volume lines still call `GetComponent<AudioSource>()` directly instead of using the local. Switching them over would be a separate tidy-up, and I'm leaving them as they are to keep this change minimal.

The same `dydorr` local appears in the in-game button's click-sound handler, so I'll rename it to `aus` there as well for consistency. All of these are function-local names, so nothing outside their methods can refer to them, and a compile check is enough to catch a missed occurrence. A quick manual pass should confirm that behaviour is unchanged: health bars still shrink, the boss icon still moves, tutorial counting still works, the click sound plays only when sound is on, and the death sound is muted when sound is off.